The clock-sync routine in UsMon computes two local values that are never read. One is a difference between the current and previous second timestamps. The other is a formatted time string built on every successful lock. This clutters the code and wastes work on each tick. They should go, with sync behaviour left exactly as it is.

The one-second step check in this method reads the stopwatch into upyneloOdZegaraRef, resets and restarts it, and decides lock purely from whether that value lies strictly between 950 and 1050 ms. Just before that test it also builds roznica from czasAktualnejSekundy minus czasPoprzedniejSekundy. On success it assigns usReferenceTime and then formats devValue from ToLongTimeString and the milliseconds. Neither local is used afterwards within the block shown. devValue allocates a string on every lock and looks like leftover debugging. I'll delete both declarations and nothing else.

I'm not replacing roznica with a check on the timestamp difference. The comment defines lock by the stopwatch window only, and adding a new criterion would change behaviour. I should still confirm nothing later in the method reads either name. If that holds, the method still returns true and still re-anchors czasOdOstatniejPoprawnejSync. Existing tests of the 950–1050 window should pass unchanged.